The text dump of a screen shows each chip only as "[chip Text]", so a test or reader cannot tell which chips in a chip group are selected. Selected chips should be marked in the dump, so that tests can check chip selection as they already check checkboxes and switches.

The render switch already puts state into the text of most controls. CheckBox and SfCheckBox get an "[x]" mark, SfSwitch gets "on" or "off", and Picker, DatePicker and TimePicker get their values. SfChip is the odd one out and prints only its Text. A chip has no selection flag of its own here. Selection lives on its SfChipGroup in SelectedItems, so the state has to come from the parent. I'll cast chip.Parent to SfChipGroup and append " (selected)" when SelectedItems contains the chip. I use a null-conditional with == true so that a null SelectedItems simply means not selected.

The direct cast assumes every SfChip sits straight inside an SfChipGroup. A chip with a different parent would throw. That needs a check against how chips are built across the screens. Chips whose SelectedItems holds the bound data items and not the chip views probably won't match Contains either, so I should confirm what the group stores. A test should render a chip group with one chip selected and pin that only that chip carries " (selected)" while the others stay plain "[chip Text]".